The news list and the mall shops list filter by hobby in two separate ways that do not quite agree. For example, an empty filter shows every news item, but the shops list treats it as a hobby id. The hobby filter should behave the same on both screens, so a user choosing a filter sees consistent results.

Today `GetFilteredNews` builds its list with a loop. A null, empty or "NoFilter" value returns every item. "MyHobbies" keeps items whose `publisherHobbies` intersect the person's saved hobbies, and matches nothing when those hobbies are null. Any other value is matched as a single hobby id. The mall shops view model has its own private `IsInFilter` switch. It only treats null and `NoFilter` as "show all", so an empty string falls through to `Contains("")`. It also guards `PersonManager` and `Person` with null-conditionals. The two copies have drifted apart, and that is why the screens disagree.

I'll move the news semantics into one static `IsInFilter(hobbyIdFilter, hobbies)` on `AbstractFilterViewModel`, next to the `NoFilter` and `MyHobbies` constants. Both view models will call it: news passes `publisherHobbies`, and shops pass `Hobbies` defaulted to empty. News filtering then becomes a single `Where`. The shops list changes in two ways: an empty filter now shows everything, and under `MyHobbies` a null `PersonManager` or `Person` now throws instead of matching nothing. The shared helper does not keep the shops' null-conditionals on `PersonManager`/`Person`, so those paths still need a look. Other filter screens probably need checking too. Tests should cover null, empty and `NoFilter` passing every item, `MyHobbies` with null saved hobbies returning nothing, an overlapping set, and a single id.